When I inspect objects through the command reader, the practice arena's bots show nothing bot-specific: no health and no sign of which bot the player is engaged with. Listing a bot should show its current health and whether it is engaged, so bot fights can be checked and debugged from the console.

The component listing in CommandReader tags each component with a short summary: audio sources get playing state and volume, rigidbodies get position and speed, remote players get position, heading and turret angle. An EnemyController on a bot gets no summary. Bots now also exist in the practice arena, with BotControllers tracking the engaged bot as index + 1 so that bot 0 can be disengaged too. That makes engagement state worth seeing. I add a branch for EnemyController that prints currentHealth with the invariant culture, to match the other entries, and adds ", engaged" only when isEngaged is true.

Order matters in this else-if chain. Each component takes the first branch its type matches. A bot's Rigidbody and its EnemyController are separate components, so placing the new branch after Rigidbody hides nothing. A test should list a bot before and after it engages the player. It should check that the health text is the same under any culture and that the engaged marker comes and goes.